The water pipe specification class no longer compiles cleanly alongside the rest of the entity layer. The calls that build change descriptions and copy undo packs no longer resolve by their short names, and the undo-pack Diameter setter is declared as the class's default property. That lets a bare `spec(undos) = value` silently mean "set the diameter", and it does not match how sibling specifications declare their undo-pack overloads. I want the class to build again and to work like the other specifications, with no change to how diameter, minor loss and roughness changes are described, raised or undone.

Right now the Diameter, MinorLossCoefficient and RoughnessCoefficient setters that take an IUndoPack each pass a description from BuildChangeDescription(Of Double) into the shared change routine. CopyFrom calls BuildCopyFromUndoPack(other, Me) when the caller supplies no pack. All of these use the short helper names. GeneratorSpec is being moved to name these same helpers fully, as Common.Entities.UtilFuncs.BuildChangeDescription and Common.Entities.UtilFuncs.BuildCopyFromUndoPack. So the short names are probably no longer reliably in scope, either through a dropped import or through a clash with another member of the same name. I'll check the project-level and file-level imports, but qualifying the names is the safe fix either way.

I'll qualify each call site instead of adding an Imports line back. An import could pull the same ambiguity back in, and the full name makes plain which utility builds the undo description. The arguments do not change. For Diameter that is DIAMETER_TAG, Me, the old _diameter field and the new value. For the other two it is the literal labels "Minor Loss Coefficient" and "Roughness Coefficient" with their backing fields. The description is still built from the old field value before the change routine runs, so the text reads "old to new" as it does now.

The Default modifier on the WriteOnly Diameter(undos) property is a separate issue. A default property in VB must take parameters, and this one does, so it is legal. The effect is that any indexer-style assignment on a WaterPipeSpec becomes a diameter change, which is surprising and reads badly. GeneratorSpec declares its Capacity(undos) and voltage overloads without Default, and pipes should match that. Before I drop Default, I have to search for call sites that rely on it, meaning an expression of the form `pipeSpec(somePack) = x` with no property name. Those would stop compiling and need to say `.Diameter(somePack)`. Reflection lookups that go through DIAMETER_PROP should not care, because the property keeps its name and parameter list. It is still worth confirming that DIAMETER_PROP picks the parameterless overload the way CAPACITY_PROP does with Type.EmptyTypes.

For tests, I want to check several things for each of the three setters. The undo pack ends up with a description built from the old and new values. The changing, changed and canceled events still fire. The PropertyChanged name is still raised. Undo restores the old value. CopyFrom with a Nothing pack should undo the base fields and the three pipe values as one unit. When the source is not a WaterPipeSpec, it should still copy only the base specification values.